Setting the forward totalizer writes the value as four byte-sized slots, one byte per slot, where it should be two 16-bit register words. The value should go out as two register words, high word first (1000 as 0x0000 then 0x03E8), and -1 should fill both with 0xFFFF.

Today BSetFWtotalizer_Click parses the text with Int32.TryParse. It takes the int's bytes from BitConverter and stores them most significant first, one byte per slot, in the first four slots of WriteValues. So 1000 becomes 0x00, 0x00, 0x03, 0xE8. A Modbus FC16 write carries 16-bit registers, so a slot should hold one register word. Splitting the int into a high and a low word and filling only WriteValues[0] and [1] matches that. Re-pairing bytes later would only keep the odd byte layout. The sign case still needs care: -1 must give 0xFFFF in both slots, and the comments on WriteValues and TryParse have to say two slots.

The test builds the register image that the parser reads, with the totalizer at values[3] and values[4]. It currently packs byte pairs into each register. It should instead take each slot as a whole register, so it pins down that 1000 arrives as 0x0000 then 0x03E8. The same work also touches polling. It clears MODBUSErrorCount when the port opens. It skips a tick when TBSlaveID is not a valid byte. It stops the tick after a write that has already hit the error limit.